The demos and tests can only drag after running on to a set distance, and they print a line each time. They need a way to drag the way a player's finger would, with no run first and nothing printed. With it, a run can follow the new-player guide prompts by making each one's move, and a test can check that a prompt goes away and that the back key works again.

Today SteerDemo.DragAt does three things in one: it calls RunTo(z), it makes the drag by putting Input.mousePosition at (400, 240) and sending SlideOnDown and then SlideOnUp to PlayerController.Instance with the offset between them, and it prints the drag. The run demo wants a drag whenever a prompt shows up, at whatever point the run has reached. The new test wants a roll and then a jump at set moments. Neither of these can use DragAt, because the run and the print are tied to it. I take the finger part out into its own public static Drag(dx, dy) and have DragAt call RunTo, then Drag, then Print. This keeps DragAt's current callers working as they do now.

Copying the SlideOnDown/SlideOnUp steps into the other files would also work, but then the slide area's start point would sit in more than one place. The test needs to pin down a few things. A roll drag (0, -80) must not hide a jump prompt. A jump drag (0, 80) must hide the prompt and the guide box. Once both are hidden, pausing and pressing Escape must leave GamePauseBox inactive.